The wait-for-the-terminal logic is copied three times in the payment API class: PayAsync and two other request paths each have their own copy of the 150-second race between the reply and a timer, plus the block that builds the TIMEOUT result. The copies already differ a little, mostly in their comments, and a future change to the timeout or to the TIMEOUT fields could easily reach one path and miss the others. I want one shared place for this behaviour, so that every request path gives the callback the same result and nothing else changes.

Right now PayAsync and two later methods each race taskCompletionSource.Task against Task.Delay(timeoutMilliseconds, cts.Token), with timeoutMilliseconds set to 150000. If the completion task wins, the code awaits it and hands the dictionary to the callback. If the delay wins, it builds a dictionary with Result and ResultReason both set to "TIMEOUT" and requestRef set to the caller's reference, then passes that to the callback. The three copies match in logic and differ only in comments. PayAsync explains the timeout path and the other two do not.

There is no bug here. The problem is upkeep. The comments in the two later methods already say they use "the same 150 second limit that PayAsync uses", but that promise is only kept by hand. The fix is a private async method that takes requestRef and the callback and holds the race and the timeout block. taskCompletionSource and cts are instance fields, so the method can read them directly, and each call site becomes a single await.

I could make the helper return the dictionary and leave each caller to invoke the callback. That is a little more flexible, but every caller calls the callback straight away in both branches, so moving the callback into the helper removes more repetition and adds no new difference between paths. I could also move the 150000 into a class-level constant. Keeping it as a local inside the helper is enough, because once the copies are merged only one place holds it. Each caller keeps its own try, catch and finally exactly as they are.

The exception behaviour must stay the same. An exception from awaiting the completed task, or thrown by the callback, now comes out of the helper's awaited task and reaches the same catch blocks as before. PayAsync's catch handles it as it does today, and the second method still returns silently from its bare catch. One case needs care: if cts is cancelled, the delay task finishes as cancelled. WhenAny does not throw in that case, so the code takes the TIMEOUT branch. That is what happens today in all three places, and the helper keeps it. The third method has no try block around the wait, so its exceptions still go to its caller. Disconnect still runs after the await, as it does now.

Nothing outside this class should need to change, because the helper is private and the public signatures stay the same. I should still check that no other method in the class has a fourth copy of this race that ought to use the helper too.

A test should pin down, for each of the three entry points, two things. If the completion source is set with a dictionary before the timeout, the callback receives that exact dictionary. If it is never set, the callback receives Result "TIMEOUT", ResultReason "TIMEOUT" and the original requestRef. Cancelling cts should also produce the TIMEOUT dictionary and not an exception. A real 150-second wait is too slow for a unit test, so the test will probably need to cancel cts or complete the source. Injecting a timeout would be a larger change, so for now I only note that it could help later.